When LaTeX is converted for display, symbol commands are matched by raw substring, so a shorter command can replace the start of a longer one that shares its prefix. The result is garbled output. Each command should be replaced only when its whole name is a known symbol.

Right now ConvertLatex walks every entry in LatexSymbols and runs a plain string Replace on the text. That means a key like \delta is replaced wherever that sequence appears, including inside a longer command. Dictionary enumeration order is not a longest-first order, so it is not reliable to order the entries to avoid the clash. If the table has prefix pairs (something like \in and \infty, probably), the longer one gets split and leaves stray letters. Instead, I will match each complete command, a backslash followed by a run of letters, with one regex. I look up the full match in LatexSymbols and keep the original text when it is not a key.

This assumes every dictionary key is a backslash plus letters only. Any key with other characters would stop matching, so I need to check the whole table. Because the match is greedy, text like \alphax no longer becomes α followed by x. The order relative to LatexText and the sup/sub handling stays the same. Tests should cover a prefix-sharing pair, an unknown command left untouched, and \Delta against \delta to check case.